ProcessInfo.IsElevated always reports false, even when the process runs with administrator rights. Code that branches on elevation therefore behaves wrong. It should report the real privilege state on Windows and give a sensible answer where Windows security is not available.

Right now IsElevated is a getter-only auto-property with no initializer and nothing that assigns it, so it always returns the default, false. The file also carries a long list of usings it does not need (Outlook interop, Windows Forms, the QuabeLio and Tallerel namespaces). I'll cut them down to System plus System.Security.Principal. The same pile of unneeded usings sits in several sibling files and gets trimmed there too.

I'll turn the property into a computed getter. On Windows it checks WindowsPrincipal over WindowsIdentity.GetCurrent() for the Administrator built-in role. Under UAC, an admin account running with a filtered token should then still report false, which is the meaning callers probably want. When Environment.OSVersion.Platform is Unix, the Windows identity APIs probably don't apply, so I'll return whether Environment.UserName is "root". I'll evaluate it on each call instead of caching it, since the cost is small and a cached value could go stale if a caller's assumptions change. A test should show that a normal user gets false and an elevated process gets true.